The generated ABI delegate marshalers in the gemini_uwp_bridge ABI namespace still refer to some framework types, such as System.IntPtr and System.Exception, without the global:: prefix. This can make them bind to the wrong type, or fail to compile, if a consumer project declares a colliding System or WinRT namespace. Every such type reference should be fully qualified so the code resolves the same way regardless of surrounding names.

In the LayerDeletionHandler marshaler, most references are already written as global::WinRT or global::System. Two are not: the public static readonly System.IntPtr field AbiToProjectionVftablePtr, and the catch clause in Do_Abi_Invoke that names System.Exception. Lookup of a bare System starts from the enclosing ABI.gemini_uwp_bridge namespace. So if anything in scope introduces a System identifier, these references could resolve elsewhere. I'll prefix both with global:: to match the rest of the file. I won't add using aliases or change namespaces, since that would diverge from the style already used throughout.

The other delegate marshalers follow the same template and need the same fix. That covers the sibling layer handlers, plus the CreateRcw helpers that pass WinRT.Interop.IDelegateVftbl without global::. Behaviour is unchanged. A useful check is to compile the bridge alongside a deliberately conflicting namespace named System or WinRT.